The statistics chart page needs its XAML wiring handled by the normal WPF build, the same way the other windows and controls are moving to, rather than keeping a hand-maintained copy of the generated plumbing in the code-behind. Two problems also show up on this page. The experience bar shows a meaningless value when the maximum experience is zero. And when the server returns a forget-rate list shorter than the level list, loading the chart throws and the chart stays empty. The page should load, show a sensible experience bar and plot whatever data arrives.

Right now StatisticsChartPage carries its own copy of what the XAML compiler normally produces. It declares every named element as an internal field (levelGauge, reviewSummaryText, levelText, expText, expProgress, sideMenu, the six LineSeries, labelAxis, levelImage, shadowEffect, rotateTransform). It has a contentLoaded flag, an InitializeComponent that loads the markup through a resource path read from StringTable, a CreateHandler helper, and an explicit IComponentConnector.Connect that assigns fields by connection id. That copy only works while the ids match the markup exactly. TargetSettingsWindow and WordCardControl are being moved to the partial-class pattern, and this page should follow them.

So I make the class sealed partial, drop the IComponentConnector interface, and delete the fields, the flag, InitializeComponent, CreateHandler and Connect. The constructor keeps calling InitializeComponent, which the build will now generate. One thing needs care. Connect is also where sideMenu.Clicked is hooked to the handler with the unclear name ii1i1i1IIlll. Once Connect is gone, that subscription has to come from the markup. I still need to check that the XAML declares the handler on sideMenu and that every x:Name in the markup matches the names the code uses. Otherwise the build fails, or the menu button quietly stops responding.

Two references change because their targets are renamed elsewhere. The gauge property with the unclear name becomes levelGauge.Value, and the request type ApiRequest becomes RequestPayload. I am assuming both renames exist in their own files. That still needs a look before this compiles.

The experience bar computes (double)Exp / MaxExp * 100 and casts the result to int. If MaxExp is zero, which is probably the case for a fresh or incomplete user record, the division gives infinity or NaN. Casting that to int gives a meaningless value, not zero or full. I clamp the divisor with Math.Max(MaxExp, 1). A zero maximum then gives Exp * 100, which the bar clamps to its Maximum of 100. That matches "no range, show full or empty" better than garbage would. Guarding with an if is the other option, but the one-liner keeps the expression readable. The label text above still shows the raw Exp and MaxExp, so it does not change.

In OnChartDataLoaded, the loop walks ListLevel and indexes ListAvgForget[count] on each pass. That silently assumes both lists have the same length, and a shorter forget list throws ArgumentOutOfRangeException inside the callback. There is also an empty object initializer that does nothing. I keep the loop for c1 and fill c2 separately from ListAvgForget, probably through AddRange on the chart values. Each series then plots exactly what the server sent. Padding or truncating to match ListLevel would invent data. The cost is that the two series can differ in length. LiveCharts plots that without error, but the x-axis labels may line up with only one of them. I also need to confirm that AddRange is available on the values collection type being used.

A test should pin down several things. The page constructs and its named elements are non-null after InitializeComponent. Clicking sideMenu still reaches its handler. A user with MaxExp of zero gets a finite progress value within 0 to 100. Chart data with a ListAvgForget shorter or longer than ListLevel loads without throwing, with forgetSeries holding exactly as many points as ListAvgForget and levelSeries as many as ListLevel. An empty ListLevel should still take the existing sum == 0 branch unchanged.